The counter that tracks suppressed repeated notices in MainForm still carries the old "srh" naming, while the code is moving to a "dorsanex" prefix. It should be renamed consistently so the naming lines up, without changing how repeated notices are filtered or reported.

Right now the notice path compares the incoming message with `_srhLastSafeNoise`. When it matches and fewer than 60 seconds have passed since `_srhLastSafeNoticeAt`, it increments `_srhSafeSuppressed` and returns. Otherwise, if the message is a repeat and the counter is above zero, it appends a "répétitions filtrées en 60 s" suffix with the count. It then resets the counter and remembers only the part before " • ". The need is purely naming. I rename the counter to `_dorsanexSafeSuppressed` at every use: the increment, the check, the interpolated count and the reset. Its field declaration, probably elsewhere in this class, has to change with it, or the build breaks.

I keep this change to the counter. `_srhLastSafeNoise` and `_srhLastSafeNoticeAt` keep their names here. Whether they should follow still needs a look, but folding them in would widen the change beyond what is asked. A compile catches any stale reference. A test should confirm the behaviour is unchanged. An identical notice within 60 seconds should be swallowed. The next identical notice after that window should carry the suffix with the correct count, and the counter should return to zero afterwards.